In YanHuaCtrl's setup code, the LayoutElement taken from the drop-down's "Button" template sits in a two-letter local, `le`. That is hard to read next to the other names in the method. It should get a name that says what it is, with no change in behaviour, as part of a wider cleanup of local names.

Right now the setup code finds "Scroll View", its "Viewport/Content" child and the "Button" template under it. It fetches the template's LayoutElement into a local named `le`, copies its minHeight and minWidth into m_fHeight and m_fWidth, and then deactivates the template. The only problem is readability. `le` tells a reader nothing, while the nearby fields carry descriptive names, and the comment about using the template's minimum size to size the drop-down reads better when the variable is named for what it holds.

I'll rename the local to `layoutElement` and update its two uses. I won't touch the m_-prefixed fields, because they may be used elsewhere and renaming them would widen the change. The variable is local, so nothing outside this method is affected. It's purely a rename, so no new test is needed. The existing behaviour still has to hold: the drop-down keeps the template's minimum height and width, and the template stays inactive afterwards.